When an exercise sets its own camera field of view (CAMERA_FOV in the exercise parameters), it applies only when the camera rig is first created. The first time the camera switches view, for example to an external pivot and back to the driving view, the render mode's own field of view replaces it, and the exercise's value is gone for the rest of the session. The exercise's field of view should hold on every view for the whole exercise, except the external views, which keep their own field of view.

Today the creation routine builds the LogicCamera and its child Camera components and calls ChangeRenderMode. Then, if camParams has a FieldOfView, it writes that value onto every child camera. ChangeRenderMode writes setting.FieldOfView onto every camera, with near and far planes and culling mask, every time it runs. So the exercise value only survives until the next render mode change. That is the cause: the value is applied once, afterwards, and is never remembered.

My fix is to store the exercise field of view on the LogicCamera itself as a nullable float, ExerciseFieldOfView, set from camParams?.FieldOfView right after the camera is created. ChangeRenderMode then uses it. I could instead re-apply camParams after each switch wherever SetCamera or SetDrivingCamera runs, but every caller would need to remember to do it. Keeping the decision in ChangeRenderMode covers both the first application and every later one in one place, so the one-time override after creation can go. External views are the exception. When CameraType is LOGIC_CAMERAS.EXTERNAL, setting.FieldOfView wins. Otherwise I use ExerciseFieldOfView, falling back to setting.FieldOfView when the exercise sets none. That null fallback keeps exercises without CAMERA_FOV behaving as before.

The bus test should set the exercise parameter under CamParams.FovKey to 75. It should then check the main camera's fieldOfView on the external pivot, where the render mode's 60 is what that test expects, and after SetDrivingCamera, where it must be 75 again with RenderMode back to MAIN.